The tests switch ad fill on by setting AdService.Fill straight from test code. That ties the test project to the GoogleMobileAds API and skips the game's typed-command path. Tests should turn on ad fill through a command, the same way they press buttons, with "ad fill".

Right now the gold box tests import GoogleMobileAds.Api and set AdService.Fill = true directly. Everything else these tests do runs through Do(...) with typed commands like "press but_PlayAd" and "show". The ad service's fill is the one piece of state that reaches past that. The harness that parses commands already handles wait, press, peer and the like, and it lists them in its Commands string. So the natural fix is one more command there: "ad" with the argument "fill". It sets AdService.Fill, prints a short confirmation, and runs the engine for CommandSeconds like the other commands do. The GoogleMobileAds using then moves into the harness.

The test files change together. Each AdService.Fill = true becomes Do("ad fill"), and the using goes. Other tests that set the flag directly probably exist and still need a look. Fill stays on for the rest of the run once set, so the confirmation text says "from now on". The tests should still show the first PlayAd failing with "Video load failed" after fill is on, and a watched ad opening the box after.